The mission definition exposes the same data under several names, and many of its field names are misleading (vision range, airstrike flags, art set and others are named for unrelated things). The mission screen decides whether to skip the turn banner and whether to play the scripted-turn sound through one of these second names for the tutorial state. Each piece of mission data should have one clear name, with unchanged behaviour.

When a turn starts, the mission screen skips the turn banner (played with a 0.75 delay) when the current mission's IsScripted is true. When the turn sound plays, it picks ScriptedTurn in that case and otherwise picks the player or enemy turn sound by active team. IsScripted is probably just another name for IsTutorial, since the Mission class comment says several members are aliases of the same data. I am cleaning up Mission: giving fields names that match their doc comments and dropping the duplicate accessors such as GetBattleState, GetTerrainMap and Grid. So these two call sites should read IsTutorial directly instead of going through the alias. I am not keeping the alias as a thin wrapper, because having two names for one flag is exactly the confusion I want to remove.

The behaviour must not change. A tutorial mission should still skip the banner and play the scripted-turn sound. Any other mission should still get the banner and the player or enemy sound. I should search the project for any remaining IsScripted readers, and for readers of the other renamed members, before the alias goes away. A test should pin down both sides, tutorial and non-tutorial, for both the banner and the sound choice.